When the host sends S2F23 with a VID the equipment does not know, the equipment first acknowledges with S2F24 0 and then also replies with S2F24 4. It still registers the trace and later sends S6F1 samples. An unknown SVID should get a single S2F24 with code 4, and no trace should run.

The S2F23 handler sends TraceInitializeAcknowledge(0) as soon as it has read the VID list, before it checks any VID. Inside the loop, an invalid SVID is logged and a TraceInitializeAcknowledge(4) reply goes out. The loop then keeps going, and after it traceManager.Register is still called. So the host gets two replies to one transaction, the first one wrong, and a trace starts anyway. The cause is ordering: the success reply comes before validation, and the error path never leaves the handler.

I'll move the code-0 acknowledge after the loop, just before Register, and return right after the code-4 reply. That stops at the first bad VID and skips registration. Collecting every invalid VID before replying is not needed, because the host only gets one code either way. The test should send a trace whose VID list includes 9999. It should expect S2F24 with byte 0x04 as the one reply, and check that no S6F1 arrives within a few seconds.